The server-compatibility result used during login has a status for "no completed check yet", but its name reads as if something were absent rather than undetermined. That misleads anyone reading the re-authentication logic. The name should say the result is simply not known, with login behaviour unchanged.

Today the login view model lets a login proceed when compatibility checking is disabled, when the last result is Compatible, or when we are re-authenticating and the last result is `ServerCompatibilityStatus.Missing`. The comment above it explains that this last case means no check has completed yet. The diagnostic block applies the same rule in negated form. It only sets a diagnostic when checking is enabled, not dismissable, not Compatible, and not that re-auth case. "Missing" hides the intent, so I'm renaming the member to `Unknown`.

This is a rename, not a new value, so both conditions must refer to the same member. Otherwise the allow path and the diagnostic path could disagree during re-auth. `WorkFormType` probably already uses `Unknown` with a different meaning. So in the task extensions the fallback `FormType` becomes `WorkFormType.None`, which keeps "no form" distinct from "undetermined". Other references to the old names still need a look.

Tests should check three things. A re-auth with an undetermined status is allowed and sets no diagnostic. A fresh login with the same status is blocked when checking is not dismissable. An Incompatible status still yields `ServerIncompatible`.